The color picker code is cluttered with casts it doesn't need: float casts on operands that C# already promotes, a double cast to reach LeftMargin on the cross-hairs layout parameters, and leftover comments that just repeat the expression. This makes the row/column spacing, scroll-sync and pan-to-scroll logic harder to read and review. I'd like this code cleaned up so each calculation reads plainly, with behavior exactly as it is today: same percentages, same scroll positions, same cross-hair placement.

The picker computes rowPercent and colPercent as one over twice the row or column count. In the hue view's ScrollChanged handler it turns ScrollX into a fraction of the first child's Width and moves the cross-hairs by setting LeftMargin. In the pan handler it turns FocusX into a fraction of hueColorGuide's Width and clamps the new ScrollX to ContainerWidth minus the view's Width. Each of these expressions casts int operands to float, and the cross-hair line casts an as-cast result again to ViewGroup.MarginLayoutParams. Most of that is redundant: when one operand is already float or the literal is 2.0f, C# promotes the other int on its own.

My plan is to drop only the casts that promotion makes unnecessary. I keep the float cast on the numerator of the ScrollX and FocusX divisions, because that is what stops integer division and makes the fraction a real value between zero and one. In the Math.Min call I keep the float cast on ContainerWidth so the subtraction is still done in float. For the cross-hairs, RelativeLayout.LayoutParams inherits LeftMargin, so after the as-cast I can set LeftMargin directly without the extra upcast. The trailing comments on rowPercent and colPercent only restate the code, so they go too.

The results are the same numerically: int to float promotion gives the same values as the explicit casts, and Math.Min still resolves to the float overload. Zero widths behave as before, with float division giving infinity or NaN. A test should check that rowPercent, colPercent, the cross-hair margin and the clamped scroll position match the current values for a few sizes, including a pan that tries to scroll past the end.